A member's grade discount shows up in the cart, but nothing checks that the member is actually charged the discounted amount at checkout. The admin order statistics should also report what members paid, not the undiscounted list total. The grade tests should buy the way a real member does, through the product page and the cookie cart, rather than by calling the cart page with a hand-built query. They should then confirm the discounted total at checkout and in the statistics.

The gold-card test currently adds a product by calling User/UserCart.aspx directly, passing productID, productName, productVipPrice and brand in the query. It then only asserts the cart text: the 8.0折 notice and "25.00 X 80% ￥20.00". That skips the product page's form and never reaches checkout, so a discount that shows in the cart but is dropped when the order is written would go unnoticed. The shared helpers in MemberTests are now built around the cookie cart. Buy posts the product page's form to Shopping/Cart.aspx, and CheckOut goes from the cart's button to CheckBuy.aspx, picks the payment and delivery choices, and lands on BuyOrder.aspx. So I want this test to use Buy with quantity 1 and then CheckOut with payment id 3, asserting that BuyOrder's "本次购物金额" reads 20.00, the same figure the cart promised.

The statistics test needs its expectation corrected to match. Counterspro.aspx sums order amounts per grade. With the order now carrying the member's discounted price, the 统计等级 row should read 18.90, which is 90% of the 21.00 list total, instead of 21.00. The statiUserorder ranking row still expects 21.00, so that page probably sums something other than the stored order amount; I'll leave that assertion alone and check later whether it should change too. The empty date-range check stays at 0.00.

The test should pin down two things. Checkout must charge the graded price, not the list price. And the Counterspro total must follow the amount actually stored on the order.